Several local variables carry meaningless names such as b, v, result2, url2 and request2. This makes the version-label tap handling and the build-time display hard to follow, and OneDrive storage code has the same problem. Give them names that say what they hold, so the code reads clearly, and keep behaviour exactly the same.

In the version-label tap handler, one boolean `b` starts out as `AppSettingsData.SelfhostEnabled`. If self-host is enabled, it is overwritten with the result of `await Logger.ShowLog()`. Then it decides whether to refresh the label with `SetVersionText` or count the tap toward the toggle. Because one variable holds two meanings, the comment above it has to explain what `b` is. I am renaming it `logShown`, since after the second assignment that is what it means, and the branch reads naturally. I am not splitting it into two variables or restructuring the conditions. Doing so risks changing which path runs when self-host is off, and that must still fall through to the tap count.

In `SetVersionText`, `v` is the `DateTimeOffset` built from `packageInfo.VersionCode` as Unix seconds, so `buildTime` fits. The "g" formatting and the self-host mode suffix stay the same. The OneDrive provider gets the same treatment: `responseUriResult`, `responseUri`, `changes` and `creationRequest`. Other files change too, so I need to check that every use inside each scope is updated. This is a pure rename, so no new test is needed. The existing behaviour of tap handling and version text should simply stay as it is.